Several helpers in the shared static state class, and the scripts that use it, carry clutter that hides what they actually do. There are casts to int on values that already seem to be ints, lists created only to be thrown away, an empty if block around a color parse, and temporary variables that are assigned once and read once. Reading the spawn-time, area-level and save code means mentally discarding all of this first. I want these spots tidied so the intent is obvious, with no change to any value shown on screen, saved, or used in a calculation.

Right now AREA_PLACEMENT_SAVE creates a new List<POINT_CLASS> for CBUFF and then immediately points CBUFF at PointList1_GL, so the fresh list is never used. The existing comment already says this. The bait spawn-time display and ESA_TIMEGET compute the base time minus `(int)ESA_LV_LIST_GL[...] * 1.0f`. The area level button checks `(int)SD.AREA_LV_LIST_GL[no] == 0` to decide whether to show "解放". ColorGet copies its argument into a local, calls ColorUtility.TryParseHtmlString inside an if with an empty body, and returns the color. CRTEXT_SET declares ccbuf as 0, overwrites it with the item count, and then formats it.

None of this is wrong as it stands, only noisy. The list allocation is pure waste, so I can initialise CBUFF directly from PointList1_GL. The loop keeps reading the same list through CBUFF and keeps using PointList1_GL.Count as its bound. In ColorGet I can call TryParseHtmlString as a statement with s16_c and return whatever it leaves in color, because the empty branch never did anything with the result. In CRTEXT_SET I can format the GetItemCount result directly.

The casts need the most care. Dropping `(int)` is neutral only if ESA_LV_LIST_GL, AREA_LV_LIST_GL, rPpoint and rpoint really are int-typed. If any of them held floats, the cast was truncating, and removing it would change the spawn time, the unlock check or the purchase check. I still need to confirm their declarations before I remove the casts. I'm not going for a rewrite such as collapsing ESA_TIMEGET's three identical cases into one expression. The switch has a separate rule for bait 3, which ignores level, and restructuring it is more than this tidy-up needs. `(int)Mathf.FloorToInt(...)` is redundant whatever the field types are, because FloorToInt already returns int.

The same pattern shows up elsewhere. HikariScript and GetBtnScript repeat the level-multiplier cast and the FloorToInt cast. AreaMoveScript, CristalTradeScript and BuyScript cast level or point values before comparing them. TimeManageScript and MenuBtnClickScript have single-use temporaries. CharInstantiateScript builds a POINT_CLASS for pc in Start. Dropping that one is only safe if pc is always assigned before anything reads it, which I still need to check. I'll make all of these consistent in the same pass so the casts don't survive in some callers and vanish from others.

The tests should show that behaviour is unchanged. With base 30 and level 5, the displayed spawn time is 25. The floor of 2 still applies at high levels. Bait 3 still ignores level. An area at level 0 still shows "解放" and blocks moving right. The rain and hikari multiplier still gives the same integer payouts. ColorGet returns the same color for both valid and invalid codes. The crystal text still matches GetItemCount for G_ID. The saved placement string for PointList1_GL is byte-for-byte the same as before.